The shape-and-mass experiment test (BalanceReadsWhatLiesOnItAndShapeChangesNothing) checks the plasticine and ice ranges, the balance reading, the pressing button and the view button, but not the hover hint. Nothing pins down that the hint appears over a listed piece, such as one named "ice1", and disappears over an unlisted one such as "cup". A regression there would go unnoticed, so the test should cover both cases.

The scene script under test, `s`, has a hint panel `tiShiPC` and a hint text `tiShiTextPC`. The script probably casts a ray from the mouse position each frame and toggles the hint according to the name of the object it hits. I want to exercise that inside the existing test rather than in a new one, because the scene setup is already there. I'll parent the text under the panel and put the mouse at (640, 400), which I expect to be the screen centre. I'll create a box collider named "ice1" at (0, 0.02, 0) so the ray hits it. After one engine step the panel should be active. After I rename the object to "cup" and step again, the panel should be hidden.

"Text and all" should mean the text goes away with its parent panel while the text's own `activeSelf` stays true. The script should hide the panel, not switch off the text separately, and I'll assert exactly that. The fake piece must not disturb the collision and balance checks that follow. So I'll deactivate it afterwards rather than leave a stray collider in the scene. I'll also update the test's comment to mention the hint.